The mapping from a camera part to its current scalar value (scale, orbit heading, pitch, focal FOV, projection factor, roll) is written out twice: once where a scalar camera move is started and once where scalar tracks advance each tick. The two copies must agree or moves start from one value and advance from another. I want one definition both sites use, with no change in behaviour.

Today the method that starts a scalar camera transition reads the starting value through a switch on CameraPart: Scale gives CameraScale, Orbit gives OrbitHeading, Pitch gives OrbitPitch, Focal gives Camera.Fov, Projection gives 1 over the tangent of half the FOV in radians, and anything else gives CameraRoll. The tick loop in the other partial file, where a track of Kind Scalar advances, has the same switch inline before calling track.Advance. If someone adds a part or changes the projection formula in only one place, a transition would begin from one reading and advance against another. That kind of drift is easy to miss.

I'll pull the switch into a private method on FieldScene, CameraScalar(CameraPart), and call it from both places. The tick loop casts part to CameraPart first, as it already does. The write-back switch after Advance stays where it is, because writing differs per part and isn't duplicated here. The arms and the default roll fallback stay exactly as they are. I'm not changing any behaviour, so existing tests of scalar moves should still pass. A useful extra test is one that starts a Projection move, advances one tick, and checks that it continues from the value the move began with.